In OverrideStamps, the tuple element that marks a slot as having been recorded is named Exists, while the method parameter `exists` means "the file is present." The two are easy to confuse when reading or editing Changed. Rename the marker so its meaning is clear, with no change in behaviour.

Today OverrideStamps keeps a tuple per index: Exists, Present, Length, WriteTicks. Exists is always true once a stamp is written, so a default slot (false, false, 0, 0) differs from an absent-file stamp (true, false, 0, 0). That makes the first call report a change even when the file is missing. The name collides with the parameter `exists`, which feeds Present. That is why a reader sees `Exists: true, Present: exists` and has to stop. I'm renaming the element to Recorded in the field declaration, in the stamp literal, in the comparison and in the explanatory comment. The constructor's `new (bool, bool, long, long)[count]` uses unnamed types and needs no edit. Renaming the parameter instead would touch the public signature and callers' named arguments, so the private field is the better target.

Nothing about comparison or storage changes. Absent files still zero Length and WriteTicks, and a repeat call with the same stamp still returns false. The same cleanup of opaque tuple names (Item1/Item2 becoming Decision/Status) happens alongside in the status cache. A test should pin down three things: the first call on an absent file returns true, a second identical call returns false, and a change in length or ticks on a present file returns true.